The cursor script no longer builds against the game's current input and helper code. Its direction checks are written in terms of the old joypad key flags, and it reads the cursor's map square through a position extension call. Neither fits the shared input and common-function code the rest of the game now uses. The script needs to work with that shared code while behaving exactly as before: single and diagonal directions must queue the same cursor moves, a move must be blocked at the map edges, and the cursor's square must still come back null before Start has run.

The cursor script reads directions in two places. The move-queue check switches on m_exCursorMove, using 1–4 for up, down, right and left and 5–8 for the diagonals up-right, up-left, down-right and down-left. It reports whether any of the matching bits are still set in inputKey. The per-frame handler tests joypadKey for the four diagonal pairs first and then the single directions. It calls AddCursorMove with the same codes, but only when CursorX and CursorY are not already at 0 or at tMap.MasMaxX and tMap.MasMaxY. Both places mask an integer key state against JOYPAD_KEY members. Separately, the property that returns the cursor's square calls GetMas() on cursorTransform.transform.position as an extension, and returns null while cursorTransform is unset.

The project's input now probably goes through the shared InputKey code, and its direction values live in the KEY enum rather than JOYPAD_KEY. Square conversion is probably reached as a static CommonFunctions.GetMas that takes the position as an argument. This script is the piece still tied to the old names. I'll confirm that CommonFunctions.GetMas accepts a Vector3 and returns the same nullable square type the property declares.

I'll keep inputKey and joypadKey as plain ints and cast each KEY member to int at the point of use. Combined directions become an OR of two casts. The other choice is to retype the key state as KEY and compare enum to enum. That would spread into whatever fills those fields, and into every other caller of the input state. Re-declaring JOYPAD_KEY as an alias would keep two names for the same bits, which is the drift I am trying to get rid of. Casting at the mask site touches only this file. It also leaves the branch order, the case numbering and the edge conditions exactly as they are.

The cast only works if KEY's direction members are distinct single-bit flags, ideally the same bits the old joypad values used. If KEY counts up sequentially instead, then (int)KEY.UP could be 0. A mask against 0 never passes, and something like UP|RIGHT could overlap LEFT. The diagonal branches would then fire on the wrong input or not at all. I need to check KEY's definition before relying on this. Branch order also matters here. A down-right press has to hit the diagonal branch first, because the single-direction branches below it would also match. That ordering stays as it is. For the position property, the null guard on cursorTransform stays ahead of the helper call, so nothing is dereferenced before Start.

Other scripts that still refer to JOYPAD_KEY, or that call GetMas as an extension, will need the same treatment. I'll search the project for both. If nothing else uses JOYPAD_KEY, the old definition can go.

A test should drive the handler with a key state that has down and right both set, with the cursor inside the map. It should check that code 7 is queued, and that the move-queue check returns true for case 7 under that same state. It should repeat this for each single direction and each other diagonal. With the cursor at CursorY 0, a down or down-diagonal press should queue nothing. With CursorX equal to MasMaxX, a right press should queue nothing. Finally, reading the square before Start should return null, and after Start it should match the cursor's world position.